When a new spelling list is made from a book photo, the camera text is always read as Chinese. A list in another language comes back as garbled text. The page should be read in the list's own language so its words come out right.

Today InlineCameraCapture.CaptureInlineAsync takes no arguments. It captures a photo, reads the file's bytes and calls ocr.RecognizeWithProviderAsync(data) with no language. Every caller gets whatever the router does by default. OpenNewListAsync is about to take a language and pass it to the camera step as well as the PDF import. The camera helper therefore needs a language parameter, which it forwards to RecognizeWithProviderAsync. The router probably already accepts a language, since I'm passing it as a second argument; I still need to confirm that overload.

I'm giving the parameter a default of "zh" so any other callers keep the current Chinese behaviour without edits. The existing guard stays the same: it returns null when the capture is cancelled or the file is missing. A test should check that the requested language actually reaches the OCR router, and that calling with no argument still uses "zh".